Printing and emailing a sale order fails whenever the program starts from a working directory other than its install folder, for example from a shortcut that sets a different "Start in" folder. The report files sit next to the executable, but the app can't find them. Sending the sale order email has a second problem. If the SMTP send throws, the mail message and the SMTP client are never released, so the PDF attachment can stay locked. Sale order reports should load no matter where the app was launched from, and email resources should be released whether or not the send succeeds.

In each sale order branch the code already builds reportPath from Application.StartupPath plus SaleOrder.rpt or SaleOrder2.rpt, and then ignores it. Load is called with the bare file name, and a bare name resolves against the process's current working directory, not the folder the executable lives in. When the app is started from its own folder the two are the same and everything works. When it is launched from a shortcut with a different start folder, or after something has changed the current directory, Crystal can't find the file. The fix is to pass reportPath to Load in all four places: the two SaleOrder.rpt previews/prints, the SaleOrder2.rpt branch and the email branch. The variable is already computed, so no new helper is needed. Writing a shared loader would be tidier, but it is out of scope here.

On the email path, the current code calls SMTPServer.Send, shows the confirmation, and only then disposes MyMailMessage and SMTPServer. A send failure, such as an authentication error, a network problem or a bad address, skips both Dispose calls. The Attachment built from StartupPath + "/SO.pdf" keeps a handle on SO.pdf until the message is disposed. That can make the next attempt to export the PDF fail on the same run. I'll wrap the send and the success message in try, and move both disposals into finally. I'm deliberately adding no catch here. Whatever error handling already surrounds this code should still see the exception, and swallowing it here would hide failures from the user.

The Proforma Invoice email elsewhere has the same shape, with msg and client disposed only after a successful send. I'll give it the same try/finally and update its comment, which currently says disposal happens only after success, to say it happens either way. Other report loads in the project that pass a bare .rpt name probably have the same working-directory issue and still need a look.

To test this, launch the app with a working directory different from its install folder and confirm that both SaleOrder.rpt and SaleOrder2.rpt load. For email, force a send failure, for instance by pointing at an unreachable SMTP host. Then check that SO.pdf can be overwritten right away by a second export in the same session, and that the error still reaches the user instead of a false "Order has been sent" message.